The disassembler's output code is hard to follow because several local variables have names that say nothing about what they hold. In the byte and FCS string emitters, two booleans are called flag, flag1 and flag2, even though one records whether the current address carries a symbol and the other whether the byte is non-printable. In the end-of-line comment helper, the out value from the comment lookup sits in a variable named selectedRadix, which is misleading. I want these locals renamed for what they mean, with the generated listings left exactly as they are today, so the line-breaking rules can be read without tracing each flag back to where it is set.

DoByte sets flag2 when the byte is below 0x20 or above 0x7E, meaning it is not printable. In pass 2 it sets flag1 from GetSymbol on m_sCurrentAddress. Then it opens a new line when any of these holds: a mode change, a symbol, an FCC count of 32, a non-printable byte, or bDoByteDidFCB. Later, flag1 decides whether to call SetUsed and BuildLineSymbol or to pad the label column, and flag2 picks the FCB branch over FCC. The FCS emitter follows the same pattern with a single flag that comes from GetSymbol. It resets m_sFCS_Count and forces a new line. DoHexLineCommentOnNewLine calls GetComment twice, for 'E' and 'N', and writes the out location into selectedRadix. That name suggests a number base, which is wrong.

The logic itself is fine. The problem is that anyone reading these paths has to work out what each flag means from where it is assigned. This matters most in the long compound conditions that decide where lines break. The same unclear naming shows up in nearby files, such as seg in ParseListingLine and xxx in the syscall lookup, so this file is one part of a wider naming cleanup.

I will rename flag1 to hasSymbol, flag2 to isNotPrintable, the FCS flag to hasSymbol, and selectedRadix to commentLocation. I also considered pulling the new-line test out into a helper. That would change the structure, and it would mix a refactor into what should be a rename with no effect on behaviour. I also leave the non-short-circuit `|` in `m_nModeChng | hasSymbol` as it is, since the plain rename should not alter how the expression is evaluated. The exact comparisons stay as they are as well: below 0x20 or above 0x7E, and counts equal to 32.

The main care point is scope. Each rename has to cover every use inside its own method. In DoByte that means the condition and the two later branches. In the FCS method it means both conditions and the later symbol branch. The name hasSymbol appears in two different methods, but each is a separate local, so there is no clash. commentLocation gets both out results, and the second overwrites the first, just as selectedRadix did. I should check with a search that no reference to the old names is left and that none of them clash with a field of the same name.

Output has to be unchanged byte for byte. A good test disassembles a binary that covers these cases and compares the listing with the current output. The binary should include a labelled address inside a string, a run of printable bytes longer than 32, non-printable bytes mixed into FCC data, and an address with end-of-line or 'N' comments. If the listings match exactly, the rename preserved behaviour.